Several parts of the program, including drag and drop, string lists and the list and memory handling behind them, call low-level helpers that have no definitions yet. Among them are allocation and freeing, overlapping memory copies, a last-occurrence string search, growable pointer lists, an atomic increment, runtime error reporting and a short sleep. Until they exist, the features that depend on them cannot build or run. I want these helpers defined, all using the program's one native allocator, and behaving the way their callers expect. Errors should surface as managed exceptions instead of ending the process silently.

Module1 already wraps the native allocator: LSM_GetMemAndClear hands out cleared blocks, and LSM_DeAllocMemory frees them for typed pointers such as pLSFile. The drag source, the string list and the data-object and enumerator records call many more helpers than that. These include an operator-new-style allocation, two delete forms, memmove, a string search, list add, count and item calls, an interlocked increment, exception-pointer copy and destroy, and a sleep. None of them has a body yet. I am defining them all in this partial class so every caller resolves against one place.

Everything goes through LSM_GetMemAndClear and LSM_DeAllocMemory. @new therefore returns zeroed memory, and both delete overloads ignore the size. Mixing the allocator with Marshal or NativeMemory would risk freeing a block with the wrong routine. I thought about backing TLSList with a managed List<T>, but the list lives inside native records and is reached through raw pointers, so it has to stay a native array of void*. memmove uses Buffer.MemoryCopy, which copies overlapping regions correctly. I pass count as both the destination size and the copy length, which matches memmove's contract. exception_ptr is declared as 8 bytes, so copying it as one long is enough, and destroying it does nothing. The length-error and invalid-parameter helpers throw OverflowException and ArgumentException so the failure is visible. The names bdy and ayo are unclear to me, so I describe what each does in its doc comment.

Now the edge cases. LSList_Add starts at a capacity of 8 and doubles after that. It copies the old items across and then frees the old array, which is still null on the first add. I need to confirm LSM_DeAllocMemory accepts null. LSList_GetCount treats a null list as empty. LSList_GetItem compares an unsigned index, so an out-of-range request returns null instead of reading past the array. bdy tests for the character before it tests for the terminator, so asking for 0 returns the terminator, just as strrchr does. LSStringListDispose returns early on null and frees each string before the array and the list. LSM_SleepMilliSeconds casts uint to int, so values above int.MaxValue come out negative. That is worth keeping in mind.

Two points still need a look. First, the drag source keeps its list in a 4-byte slot at offset 748, and the ayj, ayk and ayl wrappers take that slot as an int and cast it back to a pointer. A 64-bit address does not fit in four bytes, so I need to check how that slot is filled and whether it can hold a full pointer. Second, alk frees only the TLSDragSrc block. Its list and items are probably released elsewhere, but I have not confirmed it.

Tests should cover the following: adding more than 8 items keeps them in order, GetItem past the count returns null, GetCount of null is 0, bdy finds the last match and returns null when there is none, memmove handles overlap in both directions, InterlockedIncrement returns the new value, and disposing a null or populated string list does not fault.